The menu's store ball has no test coverage for its visual effects. When a player previews a ball effect in the store, such as a trail or fire, nothing checks that the right effect appears with the right colour and that the previous one is switched off. A regression here would go unnoticed, so a menu test should catch it.

The test scene setup wires the game's ball with an Effects component and its Electric, Fire and Trail children. The menu's Menu/Scene/Ball is only a GameObject with an Animation and a MeshRenderer, so nothing in the test harness lets me drive its effects. I will pull the ball wiring into a shared helper that both scenes use. The menu ball also gets inStore set, which probably changes how Effects behaves in the store, so it is worth a look. The player harness also probably needs to run a first frame after loading a scene, so that components are started before any commands arrive.

The test calls ChangeEffect Trail2 and checks that the trail object is active and that its material's _TintColor is (0.4, 0.25, 0, 0.6). It then switches to Fire and checks three things: the fire object is active, the particles are playing, and the trail is hidden again. That last check catches a stale effect left over from the earlier choice.